Each agent method merges the per-call request options with the agent's defaults and passes the result on to the send call. The local that holds this merged result has a different name in almost every agent class. It is `args` in some, `parms` in others, and `defaultOptions` in yet another, which wrongly suggests it holds only the defaults. This makes the agents harder to read, compare and review. The merged value should have one clear, consistent name across all agent methods, and no behaviour, request or response should change.

In this agent class, every method builds a URL from `_config.BaseUrl`, `_basePath` and an endpoint name. It calls `Merge(requestOptions)` and stores the result in a local named `args`. It then builds a request object, or uses null or a raw value such as `associateIds`, and passes all of it to `SendRequestObject(HttpMethod.Post, url, req, args, _json)` inside a try/finally. The methods that return data then go through `ParseResponse<T>`. The name `args` is a poor fit. The value is not an argument list but the merged `WebApiOptions`, that is, the per-call `RequestOptions` combined with the agent's defaults. Sibling agents have the same problem with different names: `parms` in the list/product agent, and `defaultOptions` in the list-name agent, which is actively misleading because the value includes the caller's overrides.

The fix is to name the merged value `options` everywhere. I want a name that matches what `Merge` returns and reads naturally in the `SendRequestObject` call. Reusing `requestOptions` is not possible because that is already the parameter name. A name like `mergedOptions` would be accurate but longer than needed, since each method has only one options local. `options` is short, it doesn't clash with anything in these method bodies, and it is what a reader would expect the fourth argument of `SendRequestObject` to be called.

This is a pure rename of a method-local variable. For each method I change the declaration and its one use in the `SendRequestObject` call. I keep `var` where the file already uses `var`. Where a file declares the type explicitly, as `WebApiOptions` in the product agent, I keep that too. I leave all other layout alone, including tabs versus spaces, because mixing a reformat into a rename makes review harder. The existing comments stay as they are. That includes the note that `Merge` runs before the try block, so a throw there skips `Finally`. The statement order doesn't change, so that note stays true.

The edge cases are about missing uses. If any method still refers to `args` after its declaration is renamed, the build fails, which is easy to catch. The riskier case is a method where some other local or field named `options` already exists. That would clash at compile time or, worse, shadow something. I need to check each method body in every agent I touch, and also the base class members these agents inherit, before relying on the name. The agent files are many and look alike, so I will look for every `Merge(requestOptions)` call across the agents rather than trust that I've found them all. That includes files beyond the ones I start with, such as the rest of the product agent past `GetProductFamilyAsync`, and `SaveAllFromListDefinitionAsync` in the list-name agent.

Nothing outside the method bodies changes. Public signatures keep the `RequestOptions requestOptions = null` parameter, so callers are unaffected. `Merge`, `SendRequestObject`, `ParseResponse` and the `Finally` handling are untouched. The same request goes over the wire, including the empty request objects that exist to send a JSON object body, the null bodies for query-string fetches, and the `ValueWrapper<int>` body in the delete call.

Since behaviour is meant to stay the same, the main check is that the solution compiles and the existing agent tests still pass. If a test exists that captures outgoing requests, it should confirm that the URL, the body and the effective options (for example, a timeout or header given through `requestOptions`) reach `SendRequestObject` unchanged for a sample of the renamed methods. That pins down that the merged value, and not the raw parameter, is still what gets passed.